When I transfer a folder such as "C:\Photos" into a vault destination that already names it, like "Archive/Photos", it ends up at "Archive/Photos/Photos". Backups hit the same problem: a profile for "Work" writes into "_Backups/Work/Work" when it should write into "_Backups/Work". The destination should not repeat the folder name when the target already ends with it.

At present, PreservedDestination, when preserveFrom is empty, takes the source leaf name and always calls CombineVault(clean, leaf). So a destination of "_Backups/Work" for the source "Work" becomes "_Backups/Work/Work". I plan to compare the last segment of the sanitized destination with the leaf, ignoring case because Windows paths are case-insensitive. If they match, I return the destination unchanged. I am putting the check here, not in each caller, so that transfers and backups both pick it up. The preserveFrom branch keeps its relative-path logic, and its traversal and enclosure checks still throw as they do now. If clean has no '/', then LastIndexOf gives -1 and the whole string is compared, which is the result I want. There is an edge case: a user who really wants "Photos/Photos" will no longer get it, and I accept that.

The backup test should assert that the file's full path is "_Backups/Work/plan.txt". Checking only the file name would still pass with the extra nesting. The transfer test drops keep_single_folder_wrapper. I should probably check whether that option still does anything anywhere.